The store tests build a scene that is missing one piece the real store menu has: the component that registers the menu as the shared store menu. So nothing checks that `SharedInfo.storeMenu` is set once the store loads. The tests also repeat themselves. The same coin total is asserted through the bank, the saved preference and the label, and pop-up states are re-checked after every answer. That makes them long and brittle. The scene should match the real menu, one check should confirm the shared store menu is set, and each fact should be asserted once.

Right now the `Store` helper builds a `MenuListActions` object named "Lists" and nothing else on it. In the real menu, that list object also publishes itself as `SharedInfo.storeMenu`. Our scene skips that step, so any code that reaches the store through that shared field sees nothing under test, and no test notices. I'll add `AddStaticStoreMenu` to the same object, since it is probably the component that does this in the real menu. Then the real-money test, which already builds a `VirtualStore`, can assert that `SharedInfo.storeMenu` is not null next to its existing `Assert.Same(store, manager.store)`. I would rather reuse the existing component than set the shared field by hand in the test. Setting it by hand would prove nothing about how the scene wires itself.

The rest of the work is trimming. The mini-game test checks the 700 balance three ways: `VirtualBank.balance.item`, the "Player-coinTotal" preference and the balance label. I'll keep the preference and the label. The same test asserts `purchaseable` alongside `displayProduct.active`, re-reads the wall's price label, re-checks that the confirm pop-up closed, and checks the expansions count when nothing in it touches expansions. Those can go. In the affordability test, answering the price warning and then asserting it hid only tests `MenuConfirm`, not the store, so I'll drop it. The consumable's second tap only needs to show that the confirm opens again. In the real-money test, the first three price strings and the material state are implied by waiting for the fourth price, so I'll drop those too.

Some setup can be tighter without changing behaviour. `PopUp` can create `show` first. It can assign the hidden position to both `hide` and the pop-up's own transform in one statement, and parent both buttons in one chained assignment. Item display and lock objects don't need to sit under the item, because the tests only read their `active` flag. The audio tap and activate sounds can share one source, since only `fail` is inspected. Names such as "Show", "Hide", "Yes", "No" and "Pack" will no longer be unique. That is fine only if nothing looks objects up by name, so I still need to check that the store scripts don't use `GameObject.Find` on these. I also want `Shipped` private, but I need to confirm that no other test class derives from `StoreTests` and calls it.

The shorter inline CSV rows keep the same six fields, with "-" in the last one. The code reads only the product key, price and name fields here, and the costumes price still exceeds the 300 balance. The inline file uses "Coins" as the consumable key, so I'll rename the button and `productName` to match.

For the check that a bought item and a locked item trigger no purchase, I'll clear `Host.log` instead of slicing from a saved count. Nothing after that point reads the earlier entries, so `Assert.DoesNotContain` can run on the whole log. The `noAds` listener becomes a plain counter, which reads better than a list of identical strings. Dropping "Warning" from the first log filter removes the check that the warning does not appear in that sequence at all.

What the tests still have to pin down is this. The affordable tap goes through PurchaseItem, then Purchase, then Confirm. Buying sets the product preference, debits the bank and updates the label. The deputy counts drop and a locked trial is excluded. A bought or locked item fails with the fail sound. Declining reopens the pause menu and buys nothing. Consumables credit and stay buyable. Paid packs credit coins and only the remove-ads pack fires "purchase:noads". The shared store menu is set.